The wire encoder and decoder write and check protocol values as bare numbers: the two handshake signature words, the operation codes for create, method call, assign, count, property get and put, by-value and by-reference arguments and exceptions, and the string-mode byte. Nothing ties these numbers to the shared protocol enumerations, so a reader cannot tell what a value means, and a mismatch with the other side would go unnoticed. In the init header the flags may also have been taken from the wrong group. Every value should be named by its protocol meaning, and the bytes on the wire must stay exactly the same.

Today `DAGformatter` and its subclasses write raw literals throughout. The handshake writes two hex signature words and then the version pair and opcode. `Encode_string` starts with a mode byte of 2, and `Encode_exception` starts with 14. The client encoders use 2 for constructor start, 8 for a method call, 3 for assign, 4 for count, 5 for put, 6 for get, 10 for a reference argument and 9 for a value argument. On the receiving side, `DAGdeformatter`'s handshake check compares against the same two hex words, and `Decode_exception` peeks for 14. Meanwhile `QueryOp` already returns a `DAGeOperation`, so the decoder thinks in enum terms while the encoder thinks in integers. The comment above the handshake even says the two words must match what ReadHandshake checks. Only duplicated literals enforce that today.

The real problem is that the meaning of each number lives only in the reader's head. The init writer elsewhere shows the risk. It builds its flag word from `DAGkCoderStringBytes` and `DAGkCoderStringWords`, which are string-mode constants, when those bits actually mean "receive types" and "send types". That mix-up survives because nobody is looking at names. I want every wire value in this file to come from `DAGeOperation` or `DAGeCoderConstants`. Then the formatter, the deformatter and the other encoders all draw on one source.

I could add private const fields at the top of this class, but that just creates a second table to keep in sync. The enumerations already exist and are already used by `QueryOp` and the init code, so I reference them directly: `DAGkOpCreate`, `DAGkOpMethod`, `DAGkOpAssign`, `DAGkOpCount`, `DAGkOpPutProperty`, `DAGkOpGetProperty`, `DAGkOpArgReference`, `DAGkOpArgValue` and `DAGkOpException`. The signature uses the two magic members of `DAGeCoderConstants`, and the string mode uses `DAGkCoderStringWords`. The name of the first magic member is unclear, but it is the one paired with `DAGkCoderInitMagic`. Each use casts explicitly, to `int` for `WriteInt32` and the handshake comparisons, and to `byte` for `WriteInt8`. While I'm in `QueryOp` I drop the temporary local and return the cast read directly, which behaves the same.

The edge cases are about values, not control flow. Each enum member has to equal the literal it replaces, or old and new peers stop talking to each other. That matters most for the two handshake words, because a mismatch there makes the handshake return 0 and the record is rejected silently. `Decode_exception` must still peek and not consume, so a non-exception reply is left for the result decoder. Casting the `DAGeCoderConstants` member to `byte` is fine only if its value fits in a byte. The string mode also appears in the standalone `encode_string` helper in `DAGencoder`, and it should use the same constant so the two string paths cannot drift apart.

Other files move the same way. The init and type-table writer uses `DAGkOpInitialize`, `DAGkOpNameTable`, `DAGkOpTypeTree` and the `DAGkWkt` members for its records. The init reader and writer switch to `DAGkCoderInitRecvTypes` and `DAGkCoderInitSendTypes`. The generated client constructor takes its guid, version range and name-table count from named constants, and the misleading comment about version numbering gets corrected. Whether the init flag constants have the same numeric values as the string-mode ones still needs a check. If they differ, that part changes the wire, and both directions have to change together, which they do.

A test should pin the bytes. It should encode a handshake, each client operation, a string and an exception, and compare the output with the previously expected byte sequences. It should also round-trip through the deformatter: check that the handshake is accepted, that `QueryOp` yields the matching operation, and that `Decode_exception` returns false without advancing when the next word is not the exception tag. A separate test should send an init header with each combination of type flags and confirm both flags are read back correctly.